Two loops that build the component listing, one over names and one over name#GUID entries, use a cryptic local `dn` for the label that may get a category prefix. It should carry a descriptive name so the disambiguation logic is readable. Output must not change.

Both loops compute the same thing. If `nameCounts` shows a component's `Name` appearing more than once, the label becomes `category.Key + ":" + c.Name`. Otherwise it is the plain name. The first loop passes this label to `FormatComponent`, and the second interpolates it into `"{label}#{guid}"`. The variable is called `dn`, which only makes sense once you work out that it means display name. I rename it to `displayName` in both places so they read the same way. The names of small locals in other parts of the codebase are being cleaned up along the same lines.

I considered pulling the duplicated ternary into a helper. I'm leaving that for now. The goal is a pure rename with no change in behavior, and each loop scopes its own `cnt` out variable, so nothing collides. The prefix condition stays `cnt > 1` exactly. No callers are affected because the variable is local. A test could check that duplicate names still get the category prefix, for example "Curve:Line" and "Params:Line", while unique names stay bare.